Two bugs in instrument memory handling need fixing. When memory is serialized in a wrapper labelled Acoustic, parameter values are still read as digital, so acoustic exports carry the wrong values. When the model implementation is swapped, existing ModelChanged listeners are re-attached to the old model, so they stop receiving change notifications. Both should follow the format and model actually in use.

In the per-channel serialization loop, every parameter value comes from GetParamValue, and a comment admits this happens even when the wrapper is labelled Acoustic. An isAcousticFormat flag is already available at that point. I'll branch on it so acoustic serialization reads through GetInstrumentParameter and digital serialization keeps using GetParamValue. The channel-exclusion check and the loop advance stay the same. A test should serialize the same memory in both formats and confirm the acoustic output carries the acoustic value for each non-excluded channel.

In the model swap, the captured handlers in dels get re-subscribed to a model variable that still holds the pre-swap instance. I'll reassign it first: helper.SubModel when blModelHelper is set, otherwise this.m_Model. One catch in the helper case is that the SubModel setter probably already attaches the helper's own forwarding handler. Re-adding it from dels would fire notifications twice, so I'll skip any delegate whose Target is the helper. Tests should check that old listeners get changes raised by the new model, that the old model no longer reaches them, and that the helper path raises each notification only once.